In the command-line entry point, the input file's bare name is worked out twice with the same expression: once for saving the result and once for the "Wrote ..." message. The two should come from a single value, so the saved file and the reported path cannot drift apart if one of them is later edited.

Right now the entry point calls Path.GetFileName(options[0]) when passing the name to codeProcessor.saveResultToFile. It calls it again inside the Console.WriteLine that reports the output path. There, Path.ChangeExtension swaps the extension for options[2].ToLower() and Path.Combine puts the result under options[3]. Both calls give the same string today, but the duplication means a later change to how the file name is derived could touch one call and miss the other. The message would then name a file that was never written.

I'll compute the name once into a local, fileName, before codeProcessor.Process runs, and use it in both places. Behaviour should stay exactly the same: same arguments to saveResultToFile, same printed path, same return codes. Nothing outside this method needs to change. A useful test runs the tool on a path with directories and an extension, then checks that the printed path matches the file that actually appears in the output directory.